When a DLabel element's position data fails to parse, or simply leaves out textAlign or verticalAlign, printing a label breaks on later property reads. Labels that omit these settings or carry bad position data should still print, using default alignment.

Right now the position element's Init catches a parse exception, shows it with UtilMessage.ShowError, and leaves mapPosition unassigned, so probably null. Every property read after that throws. Even when parsing succeeds, TextAlign and VerticalAlign call GetString with no default. A label that leaves those keys out then probably gets null back. The cache check is `_textAlign == null`, so a null result means the map is read again on every access. Callers that compare the string then have to cope with null. The frame, image, font and head elements have the same weakness.

I'll have the catch assign an empty HashMap, so the element falls back to defaults, matching what I'm doing for those other elements. I'll also have both getters pass "" as the default. That makes a missing key cache as empty, which the drawing code should already treat as its default alignment, though I still need to check that. I'm not throwing or skipping the element, because a single odd element shouldn't stop a whole sheet from printing. The test should print a label whose elements have textAlign and verticalAlign removed and confirm that each sheet still produces a bitmap and that the second sheet's bitmap decodes to the right content.